Scanning a material barcode to check whether it belongs to any finished product's BOM always returns an empty string, so the station cannot tell a valid part from a wrong one. The check should return a JSON result with success and a message explaining a mismatch.

Right now `CheckMaterialCode` just returns "", with no JSON, so a caller has nothing to parse and no verdict. The barcode carries a suffix after a "#" (for example "M200000002#05"), and only the part before it is the material number. If there is no "#", or it is the first character, I fall back to at most the first 10 characters. The comment says this is how `CheckProductListByMaterialCode` takes the code, so both paths agree, though that is still worth a look. I could reuse that product-list lookup and test whether it is empty. But a yes/no only needs an `Any` over the cached `StaticData.MaterialBomList` on `ChildMaterialNo`, so that is what I use.

The result goes out as a `ResultJson` through `JsonHelper`. On success it has success 1 and an empty message. On failure it has success 0 and "没有匹配到对应的物料BOM". An empty barcode gives an empty code, which should match no BOM and come back as 0. The test should load products, then send the check-barcode call. It should expect success for a code in a BOM, failure with that exact message for one that is not, and failure for an empty string.